MintRichTextBox has two problems. Its abstract OnPaint hook for TextBoxPaintEventArgs hides the inherited Control.OnPaint by name instead of sitting beside it. Its padding also starts at zero, so a fresh control reserves no room for the 2-pixel border band the hook paints. It should behave like the other Mint controls.

Today MintRichTextBox declares its hook as a plain MustOverride Sub OnPaint taking TextBoxPaintEventArgs. In VB a member with the same name as a base member and no Overloads modifier shadows every base overload by name. That hides the inherited OnPaint(PaintEventArgs) and makes subclasses awkward to write. Marking the hook Overloads keeps both signatures visible, and subclasses then write Overloads Overrides. The other Mint controls (NumericUpDown, RadioButton, ProgressBar, Separator) get the same fix, so a single subclass pattern works across all of them.

_Padding is a Padding structure, so it currently starts at all zeros. A constructor that sets it to New Padding(2) makes the reserved inset match the band the hook paints from the first layout, with no subclass having to set it. MintNumericUpDown gets the same default. A test should subclass MintRichTextBox with Overloads Overrides, host it on a form, paint it, and check the layout the hook receives.